The repository method that groups backlog items by effort stores its result in a local called `backlogIts`. The name is unclear and does not say the dictionary is keyed by effort value. A clearer name would make the key-0 handling easier to follow. Behaviour must not change.

Right now the method calls GetEstimatedBacklogItems(effortField, visibleWorkItemTypes) and puts the result in `backlogIts`, a Dictionary<double, BacklogItems>. It then writes key 0 with the not-done unestimated items and returns the dictionary. The comment explains that key 0 is set after the estimated buckets are filled. The local's name gives no hint that the keys are effort values, which makes that comment harder to connect to the code. Renaming it to `backlogItemsByEffort` states what the structure is. This fits the wider naming cleanup, where misleading names such as `effortIgnoredWorkItemTypes` become `visibleWorkItemTypes` and `everything` becomes `siblings`.

The rename is purely local: the declaration, the key-0 assignment and the return. The order stays the same, with estimated buckets filled first and key 0 assigned afterwards, so the overwrite behaviour does not change. No callers are affected. Existing tests that check the key-0 bucket holds only not-done items with zero effort should pass unchanged. No new test is needed.